The "not enough gems" popup shows the wrong label on its middle offer. The most popular gem pack is captioned "best value", and the best-value pack is captioned "most popular". Each offer should carry the caption that matches the item it actually shows, so players aren't misled.

In NotEnoughGemPopUp, the middle slot, items[1], is filled in two places. In the early path, it is assigned mostPopularItem, which is ShopManager.Instance.GemItems[2], but its name text comes from the "ui_popup_notenoughgems_bestvalue" key. Later, when justEnoughGemItem equals mostPopularItem, the slot gets bestValueItem but uses the "mostpopular" key. Otherwise it gets mostPopularItem with the "bestvalue" key. So in every branch the label is paired with the other item, which looks like the two localization keys were swapped when the code was written.

The least risky fix is to swap the keys at these call sites so each matches the item passed to AssignShopItem. Renaming the items instead would change which pack is offered, and that selection logic seems intended. I should still check the other slots, items[0] and any others, for the same mismatch, and confirm that both keys hold the right text in the language files. A test should drive each branch and assert that the item in items[1] and its caption key agree.